Combo boxes and grids across the forms, including the contest picker here, are bound to sorted query results that are never turned into a concrete list. Selection, values and editing should behave reliably, with each data source holding one fixed, ordered snapshot of its items.

Both contest-binding branches assign `contestList.OrderBy(x => x.contestNameps)` straight to a BindingSource. That is a deferred, non-indexable sequence, not an IList. A BindingSource works through list semantics: position, currency, and mapping `SelectedValue` via the `idps` ValueMember. Handing it a lazy sort probably means the sort is re-run whenever the sequence is enumerated, and the items may not be the same instances the control later works with. The import relies on `SelectedValue` being the correct online contest id, so I want that snapshot fixed. Materialising with `ToList()` at assignment gives one ordered list that the control indexes directly.

The same pattern repeats across other forms: rooms, students, tests, divisions, countries, categories, contact types, and the answer grids, where edited rows should be the same objects as the list's items. I am fixing each of these the same way, and any remaining bare `OrderBy` assignments still need a sweep. An empty contest list stays valid. A test should bind a few unsorted contests and check that the combo lists them by name, and that selecting one returns its `idps`.